The behaviour tree tests leave shared engine state behind. One test installs a seeded random service on KRandomSelector and never puts the old one back, so later tests that use random selectors run against that fixed seed. The result depends on test order. Every test should leave the global random service as it found it, and the weight test should stay short while still proving that an unknown selector name changes nothing.

The continuous-update test assigns `KRandomSelector.RandomService = new KRandomService(11)` so that its 200 frames are reproducible, but it never restores the previous service. It is a static, so the seeded generator outlives the test, and any later test that picks randomly gets a fixed sequence. If `FrameLoop.Run(200)` throws, the leak is certain. I keep the current service in an `IRandomService` local and restore it in a `finally` around the frame loop. That way a failing run cannot poison the rest of the suite either. Reseeding at the start of every test would also work, but it spreads the fix around. Restoring at the one place that changes the static is simpler.

In the weights test, the unknown-name check currently leans on a second weight set, `{ 2, 0 }` giving Shout, before it tries the bad name. I drop that extra step. The tree stays on `{ 0, 1 }`, which always yields Flee. Then I call `SetRandomSelectorChildWeights('nope', { 1, 0 })`, which would flip the result to Shout if it were wrongly applied to `react`. The test should pin down two things: `GetRandomSelectorChildRecursion('nope')` returns nil, and the next pass is still Flee.